The shared library's root namespace has been renamed from TaldaTor.Shared to MyFamily.Shared. Code in FTM.UI.Common still refers to the old name and will no longer compile against the library. It needs to point at the new namespace, and nothing else about its behaviour should change.

This find/replace result class imports TaldaTor.Shared, TaldaTor.Shared.Data and TaldaTor.Shared.Interfaces. It also calls TaldaTor.Shared.StringExtensions.ToProper by its fully qualified name when it formats GlobalStrings.FindReplaceNoteWhatFound with the note type and the highlighted change. Since the shared assembly now lives under MyFamily.Shared, both the usings and that qualified call have to change. Missing the qualified call would leave a compile error even with the usings fixed. The qualification is probably there to avoid ambiguity with a ToProper in FTM.Shared, so I keep it fully qualified under the new name and don't rely on the using.

This is a mechanical rename, so I do only that and restructure nothing. The sibling files in FTM.UI.Common need the same treatment. Those include the citation spell-check result, which qualifies Source.CitationInfoBits, and FindPlaceDialogPresenter, which casts to Manager2 and Place. The real test is that the project builds with no TaldaTor references left. A quick check that the note "what found" text formats exactly as it did before is worth adding.